A file tracker in MelvoMex.FileSystem goes silent for delayed events after it has been stopped once. If it is started again, it never reports those delayed file events. Restarting a tracker should make it fully working again, with the same delayed notifications as a fresh one.

The tracker keeps a Boolean, m_resetThreads, and it is set when tracking stops so that any pending delayed events are dropped instead of raised. Its own comment says that once set it is never cleared. DoStartTrack creates a new watcher through CreateDirectoryFilesWatcher and subscribes to Created and Changed, but it leaves the flag as it is. So after one stop/start cycle the watcher still delivers raw notifications, yet every delayed event is thrown away for the rest of the object's life.

The smallest fix is to clear m_resetThreads at the top of DoStartTrack, before the new watcher is wired up, and to reword the field comment so it matches. I'd rather not move the clearing into the stop path, because that would undo the point of dropping events that are still in flight. A delayed callback from before the stop that fires after the restart could now get through, and I should check how the delay threads read the flag. A test should stop a tracker, start it again, make a file, and assert that the delayed event is raised.